The helper code for game rules (workline upgrade times, equipment ordering, adventurer gear and major rolls, shop selling, quest generation, auto-clear costs) is hard to read and review. Locals carry meaningless or misleading names like flag, sec, lis, miss, g, comsum and nameNosIndex. Some casts do nothing, and some variables are never used. Anyone tuning balance formulas has to decode each loop first. I want the code to say what it does through its names, with the noise gone. Every formula, ordering, random draw and returned value must stay exactly as it is today.

The helper is mostly balance logic, and much of it is hard to follow. The same pattern appears in several places: walk a list, insert before the first entry with a lower levelNeed or levelReal, and append if nothing matched. Each copy tracks that with a bool called flag. In the pre-major check the same name means the opposite thing, that some prerequisite in listPreMajor is not yet in listMajorBought. In the quest refill loop it means that a quest of that tier already exists. Giving each its real meaning (inserted, missingPre, found) makes each loop readable on its own.

The worse names are in the adventurer code. An int named sec counts how many distinct levelNeed tiers may still be kept, and lis is the cut position. The nearby comment already has to explain that "sec turns negative". Calling them tiersLeft and keepCount makes the trimming plain: decrement when a new levelNeed is met, stop when below zero, remove everything from keepCount on. In the major roll, miss holds the distinct major levels in descending order, so majorLevels and selectLevel fit. In GenQuest, g is the selected equipment's data, rewardEid actually holds a "name:count" reward string, and nameNosIndex indexes both arNoun and arDesc. The new names are selectData, rewardStr and nameNounIndex. comsum in the kaihuang auto cost is just a cost.

Several casts do nothing. In the level-time function the return type is int and lv is used in int arithmetic, so the (int) wrappers around lv, (lv - 5) and 3420 * (lv - 10) change nothing. The segments still meet at 3000 at lv 5 and 9000 at lv 10, as the comment says. (double)sec assigned to a double and (float)reward multiplied by Mathf.Pow are implicit promotions anyway. In UpdateLayout, width and height are read and never used. Reading rect.rect probably has no side effect, so dropping them should not change layout timing. I still keep the first RebuildLayout and WaitForEndOfFrame in place. The workline upgrade time temp can be returned directly.

I am not restructuring the repeated insertion sort into a shared method or a LINQ sort. That would be a nicer cleanup, but order stability, the quest-item skip in one variant, and the different comparison keys make it easy to change ordering by accident. A rename-only pass is easy to review and cannot alter behaviour. The random draws also stay exactly as written, with the same Range bounds and RandomRate call in the same order, so seeded results do not shift.

The same kind of noise exists elsewhere and is worth fixing in the same pass. GameData.AddSeconds copies its parameter secc into sec and then uses both. It can simply take sec and use it for the offline-summary check too. count2 there is really the number of blueprint fragments stored. In Util, r1 in the float and double parsers becomes result, and the (int) on TimeSpan.Minutes and Seconds is redundant. The C2Float comment about failure returning the TryParse 0 still holds.

Since nothing should change, tests should pin current outputs and I should check they still hold. Useful checks are the level-time values at lv 5, 10 and above, and workline upgrade time at a few levels. The adventurer equipment trimming should keep the same number of tiers for normal versus kaihuang modes. Quest names and descriptions must still pair arNoun and arDesc by the same index. The auto-clear cost should still triple on stages where stageId % 10 == 9. The insertion helpers should produce identical descending order, including ties and the quest-item skip. I also need a compile check that no renamed identifier collides with an existing one in scope.